The shared belviTix UI test fixture prepares a clean start by resetting settings inside the test process, which does not match how the app really starts and can touch a developer's own saved settings. The check of the file, class and method the form picks at start reads the combo boxes whenever that test happens to run, so earlier tests can change the result. Closing the form at the end can wait forever and proves nothing about disconnecting from HomeSeer. Tests should start from truly empty settings, check the first choice reliably, and confirm a clean shutdown.

Today the UI thread calls Settings.Reset() and clears Settings.Triggers before it seeds HsComputer, LastFile and LastClass. That fakes a first run from inside the process. It does not cover the real path where the form loads whatever is stored, and anything the tests save, such as the debug log switch or the web port that the new tests change, probably lands in the real user data folder. I'll drop the in-process reset and let the test command give Mono an empty XDG_DATA_HOME, so the form truly starts with no saved settings except what the fixture seeds. The summary comment has to say this, because nothing in the code enforces it.

All tests share one form, so the start-selection check in MainFormTests only holds if it runs before any other test changes the combo boxes. Instead of forcing test order, I'll record cboFiles, cboClasses and cboMethods once, right after the form reports "Connected", and keep them in a StartChoice array. The test then compares against that array.

Dispose currently loops on UIThread.Join(200) with no end, pushing ExitThread through Waker each time, so a form that never closes hangs the whole run. I'll bound it to 50 tries. After that, teardown becomes a real check: hsinterface should be Nothing, the server's DebugMode back to 0, and the "pelroVex HS Plugin" no longer registered. Because closing probably clears hs, I have to keep a local reference to the hsapplication before calling Close. Reaching hs and hsinterface by their short names needs an import of belviTix.HSmodule. If the thread still hasn't ended after the loop, the assertions will probably fail and report it, which is better than hanging.